Our entity classes mark plain data properties such as Name, Description, TenantId and OrganizationUnitId as virtual, not just navigation properties. Entities should behave as ordinary objects that can be read in one unit of work, edited outside it and saved in another, while navigations still lazy-load.

Every mapped property on this queue entity is virtual today. That includes the string, int, bool and long fields and the tenant and organization unit ids. The class has no navigation properties, so nothing here needs virtual for lazy loading. My guess is that virtual on every property lets the ORM hand back proxy subclasses that hook scalar setters. Those proxies probably misbehave when an entity leaves its unit of work, gets edited and is passed back to UpdateAsync. I will drop virtual from the scalars only and keep it on navigations and collections such as Robots, Environments, Versions and AssetValues, so lazy loading keeps working.

The same change belongs on the environment, robot, release, release version and asset entities. Existing migrations and validation attributes should not be affected, but that still needs a check. The tests should stop holding one long unit of work and use separate units instead. They should insert in one unit, read in another, edit the returned object outside any unit, update it in a fresh unit, and then delete it and confirm that NotFoundException is thrown. They should also check that TenantId and OrganizationUnitId are filled in automatically.